Geometry2 exposes the number of coordinates per point through an accessor named GetDimension. Its siblings are GetCount, GetPitch and Resize(rows, count, ...), so the name does not fit the rest of the API, and it reads as though it could mean something other than the row count that Resize takes. The accessor is being standardized on the rows-based name. Every caller in the mesh operations code needs to move to that name, and behaviour must not change: the same widening, dimension checks and loops as before.

Here Geometry2 behaves like a column-major matrix. Each point is a column, and GetDimension returns the number of coordinate rows. The mesh routines use that value in three ways. The first is the guard that widens 2D meshes to 3 rows with zero fill before the three-component kernels run. The second is the dim locals in ComputeComponents and in the compaction routine. The third is the side test, where Math.Min(…, 3u) caps the value at three coordinates. Resize already takes rows as its first argument, so the rows accessor is just the same value under the name the rest of the type uses.

The change is a pure rename at the call sites. Every GetDimension() call in this file becomes GetRows(), and the comparisons stay as they are: < 3 for widening, the Math.Min cap, and plain assignment elsewhere. I could keep GetDimension as a forwarding alias. But the same switch is happening in RouteSolver, MeshHelpers, MatrixAlgorithms and SolverKernels, so moving everything at once avoids two names for one thing. I still need to check whether any caller of GetDimension remains anywhere in the project before I drop the old name. I also need to confirm that GetRows returns exactly what GetDimension did. It should not return something like the pitch, because pitch is read separately with GetPitch and the two can differ.

Existing tests should pin the outcome. A 2D mesh passed through these operations must still be widened to three rows with zeros in the new row. ComputeComponents and the side test must give the same labels and results for 2D and 3D inputs as before. Geometries whose pitch is larger than their row count are the edge case worth covering.